The ABI projection for the second version of the window tab thumbnail-requested event args only exposes its vtable pointer. Managed callers cannot read whether the thumbnail is composited on the window. They need that flag to produce correct tab thumbnails, so the projection has to make it readable.

Right now IWindowTabThumbnailRequestedEventArgs2Methods contains nothing but AbiToProjectionVftablePtr, which forwards to the interface. There is no IID and no way to call into a native object to read IsCompositedOnWindow. I'm following the pattern used for the sibling Methods classes, such as IWindowTabManagerStatics2Methods.IsSupported. That means a static IID property holding the interface GUID, plus get_IsCompositedOnWindow taking an IObjectReference. It calls vtable slot 6, the first slot after IInspectable's six, with a byte out-parameter, checks the HRESULT and keeps the object reference alive across the call.

The WinRT boolean comes back as a byte, so I convert it with nonzero meaning true rather than treating it as a managed bool pointer. A failed HRESULT throws through ExceptionHelpers. The GUID I add must match the interface's Guid attribute, and that still needs a check. A test should confirm that a native object reporting 1 gives true, 0 gives false, and an error HRESULT throws.